The enemy script carries leftover noise: locals that are assigned but never read, a bullet reference that is never used, a non-short-circuit boolean operator in the patrol check, and a second scene search for the player each frame just to measure a distance we already have. I'd like it tidied so it compiles without these warnings and reads clearly, with enemy behaviour left exactly as it is.

In the boss branch, the code calls GameObject.FindWithTag("Player") again to compute d22, only to test whether the player is within 3 units of an alerted boss. The method already has playerDistance in scope. I'll use that instead, which also drops a tag search per frame and a possible null dereference if no player exists. I still need to confirm that playerDistance is computed earlier in the same frame and in the same way, so the 3-unit threshold behaves as before. The patrol check uses `&` between two bools. That gives the same result as `&&` because neither side has side effects, so switching is only for clarity.

The raycast branch declares player and avater but only ever uses hit.point, so both can go. In the fire routine, the spawned bullet is stored in bull, which is never read. I'll keep the Instantiate call, since it is what spawns the bullet, and drop both the variable and the `as GameObject` cast. The same kind of cleanup applies in Drone, Player and TransitionManager. A quick playtest should confirm three things: patrol and boss retreat still trigger at the same distances, the laser line still ends at the hit point, and bullets still spawn at the barrel.